The resource preview window opens without showing anything. It takes the chosen resource, the list it came from and the lesson-prep main window, but it never loads a previewer. Its previous, next and select buttons also do nothing. Teachers need to open a resource from a list and see it right away: video and audio files (swf, flv, mp4, mp3) in a player, anything else as a document. They should be able to step to the previous or next item, with a notice at either end of the list, and add the shown item to their lesson. Closing the window should release the embedded browser.

Right now ResViewWindow has a constructor that stores resInfo, resList, beikeMain and resListType, and nothing more. No load handler, no button handlers, no cleanup. The window comes up empty even though its XAML probably already has a title text, a grid to host the content, and prev, next and select buttons. The fix is one routine that shows a given resource. It sets the title to the name plus the lowercased extension, puts a fresh ResView.MainWindow in the web grid, and builds the URL from ServerConfig.SERVER_RES_VIEW2 with the resource id and LoginInfo.UserId. It then picks VideoPaly for swf, flv, mp4 and mp3, and OfficeView for everything else. Window_Loaded calls it with the initial resource.

Navigation goes through that same routine. One option is to keep reusing a single previewer and just change its URL. I'd rather build a new ResView.MainWindow each time, because I don't know if switching between player and office modes on one instance works cleanly. The catch is that every previewer holds a browser. So before replacing it, I call the same dispose logic the Closed handler uses, web.setDispose(), guarded for null. Prev and next find the current item with IndexOf. When the index is 0 or less, prev shows "已经是第一个". When it is the last index, next shows "已经是最后一个". Select hands the current item to beikeMain.XuanYong. I still need to check that XuanYong is public on BeikeMain and that the XAML wires Loaded, Closed and the three click handlers to these names.

There are some edge cases. A null resExt becomes "" in the title, and "?" in the type test, so it falls through to the document view. The type test is a substring Contains on "swf flv mp4 mp3", so an empty extension would wrongly count as video. That is why I use the "?" fallback. A test should cover: prev at the first item and next at the last item show the notices; media versus document routing by extension; and the old browser being disposed on each navigation and on close.